The DAC test cycle (minimum, then midpoint, then maximum, then all outputs off) does not reach the midpoint in its second step. Every DAC gets half the distance between its minimum and maximum instead. With a minimum of 0x10 and a maximum of 0x30 it writes 0x10, which is just the minimum again, so the middle of the range is never tested. The cycle can also fail on that step if Show raw values has been cleared, because the minimum and maximum boxes no longer hold whole numbers. The second step should drive each DAC to the true midpoint of its range, in hex or decimal.

In the timer tick, the second step of the DACCycle reads each DAC's minimum and maximum boxes in the current base into HexTemp and computes DeltaV as maximum minus HexTemp. It then does DeltaV /= 2 and writes that to the value box. That is half the span, not a point in the range. For any minimum other than zero, the value sent sits at an offset from zero rather than from the minimum. The doc comment and the inline comments call this step "half-span", which describes the bug rather than the intent. The step between minimum and maximum is meant to be the middle.

The fix is to add the minimum back: DeltaV = HexTemp + DeltaV / 2, in all eight hex blocks and all eight decimal blocks. I could compute (min + max) / 2 instead, but keeping the span the code already has changes one line per DAC and leaves the parse lines untouched. It also never forms a sum of the two limits. Truncation toward zero keeps the result between the two limits. An odd span of 7 from a minimum of 10 gives 13. If the maximum is below the minimum, the span is negative, and the same expression still lands between the two ends, never nearer the maximum. The Math.Round call still does nothing, since DeltaV is already an integer. In hex mode the decimal string still passes through Form762_ChangeToHexHelper, so the box shows hex like its neighbours. The midpoint of two non-negative limits is non-negative, so the sixteen-digit two's-complement form for negatives should not come up.

The second problem is the Show raw values box. The cycle parses the limits with Int32.Parse as whole numbers. When ADJ_ShowRawValuesCheckBox is cleared, those boxes probably hold scaled values, and Int32.Parse would throw out of the tick before anything is sent. Since this step already forces all eight enable check boxes on, I will force ADJ_ShowRawValuesCheckBox on too, before the base check, so the texts are raw again. I need to confirm that its change handler rewrites the limit boxes synchronously. Setting Checked when it is already true raises no change event, so the common case is unaffected.

Empty or malformed limit text still goes through Int32.Parse here. Other parsing paths in the project move to TryParse reading as zero, and those read bad text as zero. The old comments here say Int32.Parse throws on such text. Those comments go with this rewrite, so I should check that nothing I write claims the parse here has become tolerant. The comment examples change to match the new result: 0x10 and 0x30 give a span of 0x20, and 0x20 is written.

Nothing else in the cycle changes. The minimum, maximum and disable steps stay as they are. The order stays fixed by each case setting the next DACCycle value, and all eight set handlers still send the loaded values afterward.

A test should set hex mode with limits 0x10 and 0x30 and check that step two loads 20 into every value box. In decimal it should check that 0 and 4095 give 2047, and that 10 and 17 give 13. Limits 10 and 3 should give 7. Finally, clearing Show raw values before the tick should leave the box checked afterwards, with the midpoint written and no exception.